PlayerBaseBackup, which keeps a backup list of building data, is full of conditionals that assign a test to a throwaway local such as flag or flag2 and then branch on that local. This makes the methods harder to read and review than they need to be, and it repeats a pattern that is being cleaned out of the neighbouring data-store classes. The conditionals should state their conditions directly in the if statements, and nothing else should change. Building creation, cancellation, upgrade notifications, refresh, removal, update and lookup must all behave exactly as they do now.

Every method in PlayerBaseBackup that branches does it the same way. It computes a bool into a local (flag, flag2) and then tests that local on the next line. Examples are NotifyBuildingCreateStateChanged with cancelCreating, the null checks on logicalBuilding in the upgrade notifier and in the loop over LogicalWorld.Instance.Game.BuildingList, RemoveBackup's FirstOrDefault result, UpdateBackup's guard against a null building or an invalid type ID, and the lookup loop that matches mapObjectData.data against typeID. Each local is assigned once and read once, so it only adds noise and makes a reader look for a second use that never comes.

I am folding each expression straight into its if. I considered larger rewrites the code seems to invite, such as flattening the if/else in UpdateBackup into an early return, or replacing the index loops with LINQ. I am not doing them because this change is meant to be purely mechanical, and reshaping control flow would make review harder. The same inline-the-condition rewrite is happening in PersistanceDataManager, PlayerProfile and PlayerBagDataStorage, so keeping to that one transformation keeps the classes consistent.

The edge cases come down to evaluation order and short-circuiting. In UpdateBackup, building == null must still be checked before LogicalTypes.IsValidTypeID(building.data). Inlining with || keeps that order, so the null guard still protects the member access and the WICore.GeneralWarning path still triggers for null or invalid buildings. In the lookup, the mapObjectData != null check stays ahead of reading .data. None of these expressions have side effects beyond the reads, and each local was used exactly once, so moving them into the if does not change when they are evaluated or how often. The lambdas passed to FirstOrDefault that capture uniqueIndex and building are untouched. I should still check that no flag-style local in this file is read after its if, but within the methods I'm touching each one is consumed immediately.

Behaviour doesn't change, so tests should confirm equivalence. Cancelling creation removes the backup entry for that build_index. A non-cancelled creation or an upgrade updates or adds an entry when the building exists and does nothing when GetLogicalBuilding returns null. A null building, or one whose type ID is invalid, is not added to _buildingList. The type-ID lookup returns the first non-null entry whose data matches, and skips null slots.